Game results and play times are kept only in memory, so they vanish when the application closes and are never written with the saved application data. They need to be stored and loaded together with the users. The test helpers should support exercising that round trip.

Today FmPlayDataQuery holds results and play times in two static dictionaries keyed by game id. Nothing ties them to CsApplicationData.Data, so FmApplicationDataIO never saves them, and TestEnvironment.Reset has to clear the points game's results by hand. I am moving the per-game data into the application data as a list of per-game entries, each with a game id, results and play times. XmlSerializer cannot handle a dictionary, so a list it is. The ArrayList-based collections need XmlInclude entries for CsPlayResultPoints and CsPlayTime, and CsPlayTime needs a parameterless constructor. Because the lookup now creates entries inside CsApplicationData.Data, creating fresh application data in Reset should probably already give empty results, so the manual Clear goes away.

The play-data test now saves and loads, so it needs a temporary FmAppPath. I am moving NewAppPath out of UserTests into TestEnvironment so both test classes share it. The test should check that after a save and load, the value of each result, the user id and date of the first and the unsuccessful flag of the second come back, and that the play time does too.